In the LiaoNing payment-status wait, the background poll that re-sends J-QueryPayStas every few seconds reads the shared method and postData. Those may change before or during polling, so a poll can go out with the wrong request. After the user cancels the dialog, polling also keeps running. Each poll should send the original request, and polling should stop when the user cancels.

Right now the Task.Run loop waits 3000 ms and then calls CallService with the outer method and postData variables. The lambda captures those variables, not their values. The existing comment even warns that they must still hold the J-QueryPayStas request when the task starts. Nothing enforces that, and the code after ShowDialog (the catch that cancels the remote order) can change them. So a poll might send a cancel request or some other body. I'll copy both into pollMethod and pollPostData just before Task.Run and use only those inside the loop. That way every poll sends the same request and the same sendUid. Reassigning inside the task would not work, because the race is with the outer code.

The second problem is that the loop only ends when isBreak is set, for example on a service error. Today a user cancel in the dialog throws without setting it, so polling probably goes on next to the order cancellation. I'll set isBreak = true before the throw. The GuiZhou plug has the same pattern and needs the same two changes. A test should check that polls keep sending the original postData after the outer variables change, and that no further poll fires after the dialog is cancelled.